Pressing the car-select key while the player's car is in the trigger can swap the car more than once in a single frame, for example when two physics steps run in that frame. This can leave extra car instances in the scene. One press should replace the car exactly once, so the player ends up with a single car.

Today deleteAndInstantiate calls Destroy on the root that objectToDestroy returns for the colliding object, and then instantiates cars[val] at spawnVec and spawnQuae. Destroy does not take effect until the end of the frame. If the trigger fires twice in one frame, for instance from two physics steps, the second call resolves the same root, which still exists. It then calls Destroy on it again and spawns a second new car, so two clones end up in the scene.

I'll store the last root that was swapped in a field. When the coroutine sees that same root again, it yields break before destroying or instantiating anything. Comparing root identity is simpler than a per-frame counter, and it still allows a later, separate swap, because the new car is a different object. The test should run two stays in one press and assert that exactly one Player-tagged "car(Clone)" exists.